The aura passives, Splash, the path and battle UI code, and several abilities use vague or misleading local names. Examples are `go` and `anyObject` for a hex's occupant, and `corp` for a hex rather than a corpse. This makes the targeting logic harder to read and review. The code should use descriptive names that say what each variable holds, with no change in behaviour.

In `AuraPassive` and `ElectricAuraPassive`, the callback passed to `ForHexesAround` reads `hex.OccupiedBy` into `go` and casts it to `BattleUnitController`. The name `go` suggests a GameObject but tells nothing about the role of the value. In `NecromanticAuraPassive`, `corp` holds the hex cast to `BattleHexagonController`, and `GetTopCorpse` is then called on it. That reads as if `corp` were the corpse. I rename these to `occupant` and `battleHex`. I choose `occupant` because Splash does the same lookup under the name `anyObject`, and using one name for the same concept across files makes the shared pattern easy to spot.

This is a rename of locals only. The null checks, the `IsDead` and owner tests, the `Random.Range` percentage check and the cast all stay the same, as does the lack of a null check after the `as` cast. Each rename must cover every use inside its lambda. The same cleanup continues in PathController, BattleUIController, ChargeAttackAbility and FortificationBuilder. No new test is needed; the existing behaviour and compilation are the check.